The dialog code fails to build as C#. Several places hand a bare method to engine calls that expect a Boo callable: opening the bank through the window stacker, the bank banner, and registering a dialog's close handler as the modal callback. C# will not accept these. The small callable adapter that fixes this lives at the end of the dialog file, yet other files such as the GUI code need it too. Dialogs also cannot be closed from outside their class hierarchy. The goal is for the file to compile and for dialogs to open, stack and close as they do now.

Today `BankWindowNew` passes `ShowBankImid` straight to `WindowStacker.OpenWindow`. `Banner` does the same with `BankWindowNew.ShowBank`. `BigDialog` passes `this.CloseDone` to `SOLRADOREngine.SetModal` when `using_windows_stacker` is set. These engine entry points probably take `Boo.Lang.ICallable`. C# has no implicit conversion from a method group to an interface, so these calls do not compile. The `CallableAction` adapter already exists at the bottom of this file. It wraps a `System.Action`; its `Call` ignores the arguments and returns null. The fix is to wrap each of these method groups in it explicitly.

I could instead add `System.Action` overloads to `WindowStacker` and the engine. The engine's callable-based API is shared across the project, though, and wrapping at the call site leaves its signatures alone. Because the adapter is now needed in many files (GameGUI wraps its listeners and animation callbacks the same way), it should not sit at the end of the dialog file. I'll move it to a shared file of its own, keeping the same behaviour.

`BigDialog.Close` is `protected virtual` and `BankWindowNew` overrides it as `protected override`. I'm making it public, probably so callers outside the dialog hierarchy can close a dialog directly; the exact callers still need a look. C# requires an override to keep the base method's accessibility, so the `BankWindowNew` override becomes public as well. Any other subclass that overrides `Close` must change in the same way, or it won't compile.

One edge case: since `CallableAction.Call` throws away its arguments, any target that really uses arguments passed through the callable would silently lose them. The three targets here take none, but each other wrapped site deserves a check. A test should pin down that `Call` runs the action exactly once and returns null. It should also check that the bank banner and the deferred `need_show_bank` path both open the bank through the stacker. Finally, closing a stacked dialog should still reach `CloseDone` via the modal callback, with `WindowStacker.OnClosed` still notified last.